When the static Scripter is given several tables and is not appending, only the last table survives in the output file, because each table overwrites the one before it. Separately, a failed write, such as an output folder that does not exist, goes unnoticed in both the static Scripter and TsqlScripter. I want every configured table in one file and a write failure raised as an IOException.

Today Scripter.Script loops over config.Tables and calls ScriptTable for each one. ScriptTable ends by calling SaveTextFile with config.AppendToFile. When that flag is false, every table replaces the file, so two table entries leave one INSERT block where there should be two. SaveTextFile catches any write exception and only returns false, and neither Scripter nor TsqlScripter checks that result. A bad path therefore produces nothing and no error. Passing true for every table would fix the overwrite but would break the meaning of AppendToFile, since a rerun would pile onto the old output. So I clear the file once in Script when AppendToFile is false and the file exists, and then always append per table. That keeps "replace unless appending" at the level of the whole run. TsqlScripter already appends on every call. Whether it also clears the file first still needs a look, but it needs the same check on the returned bool.

In both places I throw an IOException that names config.OutputFile. The test for the static Scripter adds a second entry for the same table, with a different field list and a where clause of id = 1, and expects two INSERT INTO statements plus the identity-insert header. Both tests then point OutputFile at a directory that does not exist and assert that an IOException is thrown.